The test scene helper mixes two jobs. It loads scenes, and it also builds trigger boxes and tagged objects. Every test suite calls `SceneKit.Box` and `SceneKit.Tagged` for geometry. Those building helpers should live apart from scene loading, and all suites, including the cameras tests, should use the new home.

The cameras test builds the sentry range with `SceneKit.Box<BoxCollider2D>(new GameObject("SentryRange"), new Vector2(6f, 2f), true)` and then positions it at the turret. In other suites I am moving the box and tagged-object builders to `DemoScenes`. `SceneKit` keeps `Load` and `Unit`. Any caller left on `SceneKit.Box` would probably stop compiling once the method moves. So this test switches to `DemoScenes.Box` with exactly the same arguments: same size, same trigger flag and same position afterward. `SceneKit.Unit` for the intruder stays as it is.

I considered keeping a forwarding `Box` on `SceneKit`. I am not doing that, because two entry points for the same helper would drift apart. The doors suite goes further and folds its door-plus-trigger setup into a `Squad.Door` helper. Here only the call site changes. The behaviour should not change, so the existing camera tests, with the sentry range still triggering targeting, are what confirms the move. I still need to check the remaining suites for leftover `SceneKit.Box` or `SceneKit.Tagged` calls.